Two Android UI tests hard-code how many products firm 1 has. One is the search test: clearing the query expects exactly 4 rows back. The other is the job-products test, which expects quantities of "2" followed by three "0"s. Whenever the seeded product data changes, both tests fail even though the app behaves correctly. The expected counts should follow the actual product data for firm 1.

Right now the search test asserts that clearing the query with `type action_search ""` shows exactly 4 `tv_zamownienie_nazwa` entries. The job-products test asserts that `tv_Towr_ile` reads 2, 0, 0, 0. Both numbers quietly encode the size of the firm-1 product table, so adding or removing a seeded `Towary` row breaks them for reasons unrelated to what they check. The test class already has a `Rows<T>(predicate)` helper, used for `ZlecenieTowary`, so I can count `Towary` with `FirmaID == 1` and derive the expectations from that count.

For the search test the expected length becomes that count. For the quantities, I keep the leading "2" for the job's product and follow it with count minus one zeros, built with `Enumerable.Repeat` and `Concat`. `Assert.Equal` can compare the resulting sequence against the string array element by element. This assumes the list shows every firm-1 product exactly once, with the job's product first. The existing name assertion already pins down the first-row part. `Concat` and `Repeat` need System.Linq; that is probably already imported since the file uses lambdas with `Rows`, but I should check.